The "apply to" popup button and the environment-level type it works with belong to the option board today, so the new quotes grid and market profile settings dialogs cannot use them without reaching into option board internals. They should be shared across plug-ins. Separately, saving instrument-specific fields in the option board properties dialog can change the option board's shared default display fields, so the defaults silently drift after an edit.

The properties dialog creates btnOK and btnApply as DalleZo.Avalanche.OptionBoard.PopupButton. The environment accessor casts the form's AvalancheEnvironment to DalleZo.Avalanche.OptionBoard.AvalancheEnvironmentForms. The quotes grid and market profile dialogs need the same drop-down button and the same level type, and their ApplyTo delegates take AvalancheEnvironmentForms from DalleZo.Avalanche.PlugIn. Moving PopupButton to DalleZo.Avalanche and AvalancheEnvironmentForms to DalleZo.Avalanche.PlugIn is better than copying them into each plug-in. Copies would give several incompatible types for one idea, and the environment cast would stop matching the object the host actually hands out. The fully qualified names in InitializeComponent and the accessor change to match. The DalleZo.Avalanche.Magic import looks unused here, and I drop it. The moved class files, and any other code that names the old OptionBoard namespaces, still need to be updated.

In SaveSpecificFields, defaultFields is set straight to OBDataSource.InstrumentDisplayFields. The rest of the method, including the index == 1 branch, probably edits defaultFields, so any edit also lands in the shared default collection. Wrapping it in new DisplayFieldsCollection(...) gives the method its own copy. I need to confirm that this constructor copies the items and does not wrap the same list.

For tests, I want to open the dialog, save specific fields for each index, and check that OBDataSource.InstrumentDisplayFields has not changed. I also want to check that the OK and Apply drop-downs still list the environment levels and that choosing one resolves to the right environment.